When an explosion goes off locally, the effect sent to other players uses a code taken from the entity's maximum energy pool. Receivers may therefore not recognise it and show no explosion, or the wrong one. Remote players should see the same explosion effect.

Right now the explosion path builds the entity-effect packet with `EnergyPoolMax` standing in for the effect code, and the comment admits the value gets cast to a byte. So the type that goes on the wire depends on an unrelated gameplay stat rather than on what happened. If that stat changes, or its low byte happens to equal some other effect's code, the receiving handler on other clients fails to match it or spawns the wrong thing. Other senders use fixed codes, which is how this one should work too.

I'll pass `NetObjectManager.EntityEffectType_ExplosionEffect` instead of keeping `EnergyPoolMax` and tuning the receiver to match it, because that keeps the meaning tied to the event. The message id 52 and the local `Instantiate` of `explosionEffect` stay as they are. I still need to check that the receiving handler switches on that same constant and spawns `explosionEffect`. A test should confirm that a remote client gets the explosion type whatever the sender's `EnergyPoolMax` is.